The guild UI code, and several guild war scripts alongside it, still depend on namespace imports and fully qualified names such as FrontEnd, APP, TPM, RSG and LitJson. These scripts should compile and behave exactly as they do now without those namespace dependencies. In particular, the leave-guild message boxes must keep showing the same localised texts. This lets the guild and guild war UI stand on its own and be moved or reused more easily.

GuildUI currently imports FrontEnd and also calls FrontEnd.StringExtension.Localise fully qualified. It does so in the two branches that refuse to let the player leave. The first is an earlier condition whose details I should check. The second is the case where the player is the only member and GuildWarController forbids deleting the guild. Both enqueue a MessageBox with "GW_GUILD_NO_LEAVE" and a single generic "FE_OK" button. The sibling guild war scripts have the same kind of coupling. Some carry using APP, TPM, RSG or LitJson. GuildWarRewardDescription calls APP.APPDebug.LogError outright.

The goal is to drop those namespace references without changing behaviour. I'll remove the using FrontEnd line and call StringExtension.Localise by its bare name in both branches. Keeping the qualifier would defeat the point. The same applies to APPDebug in the reward description. In the other files I'll drop the now-unused usings.

The risk is resolution. The bare StringExtension and APPDebug only compile if those types can be reached without the old namespaces. That probably means moving them to the global namespace in the same change, and I need to confirm it. I also have to watch for another type named StringExtension that could now clash or silently shadow this one. Any file I strip a using from must not still use something from TPM, RSG or LitJson. Examples would be promise types or JsonData. I'll check each file for such references before deleting the import. A compile of the project is the main test. After that, a manual check should show that trying to leave a guild in both blocked cases still shows the localised GW_GUILD_NO_LEAVE text with an OK button.